The first parameter of `AttackManager.AddMultiplier` is misspelled as "multiplierPhyiscal". Anyone reading the signature, or passing it as a named argument, runs into the typo. It should be spelled correctly as `multiplierPhysical`, and the method should keep behaving exactly as it does now.

`AddMultiplier` takes `multiplierPhyiscal`, `multiplierMagical` and `applyToDamageAfterThis`. It first calls `PunchScaleDisplay`, then scales `currentStrengthPhysical` and `currentStrengthMagical`. When the flag is set, it also adds each multiplier minus one to `currentMultiplierPhysical` and `currentMultiplierMagical`. The misspelling appears in the parameter and in its two uses inside the method. I rename all three together and touch no logic. That keeps the additive behaviour the summary describes, where a 2x followed by a 1.5x gives 2.5, and it keeps the defaults of 1.

A parameter rename only affects callers that pass it by name. So I still need to search the project for "multiplierPhyiscal:" and update any such call site, or it will stop compiling. Positional calls are unaffected. Keeping the old name alongside the new one is not worth it for a typo. A test only needs to confirm the behaviour is unchanged: applying 2 and then 1.5 with `applyToDamageAfterThis` set should leave `currentMultiplierPhysical` raised by 1.5 in total, the same as before.